When a contact's creation date arrives as a string with a zone designator, such as "2020-01-02T03:04:05Z", on a server whose local zone is not UTC, DateCreated ends up shifted by the server's offset. The stored time should match the instant that was sent.

Right now the setter calls DateTime.TryParse(value, out date) with no styles. When the string carries a zone such as "Z", TryParse converts the instant to the server's local time and returns that. The code then relabels it with SpecifyKind(..., Utc) without converting back. On a server set to Europe/Berlin, "03:04:05Z" is stored as 04:04:05 marked UTC, so the value no longer matches what was sent. On a UTC server the bug cannot be seen.

Converting to universal after the fact is not a good fix: the parsed value's Kind differs with and without a zone, and a zoneless string would be read as local. Instead I parse with AdjustToUniversal together with AssumeUniversal. Then a zoned value is converted to UTC and a zoneless one is taken as UTC. I keep SpecifyKind, and unparsable input still leaves DateCreated unchanged. The test deserializes ErfasstAm under TZ=Europe/Berlin and checks three things: the clock time, Kind Utc, and that DateCreatedIso8601 round-trips to the same string.